The grid-placement and quest-trade tests depend on details of the default game that they do not control. The sawmill test places buildings at fixed cells around (10, 10) and at hand-picked neighbouring cells. The trade tests assume the quest trade is the only active village trade. When the default setup changes, for example when it starts with other trades or has a different free area on the map, these tests fail even though placement and trading still work. They should check the same behaviour without relying on that layout.

The sawmill test loads the default game and sets up the grid manager. It then places building 1002 on a spot built from the pivot of GridCell 10,10 with rotation NorthWest. It checks that the building holds 4 cells and that each cell maps back to it in GridCellManager's confirmedBuildings. It then tries two more builds through IBuildingManager.Build with conflict testing: one at 11,11, expected to be refused, and one at 12,10, expected to succeed. Those coordinates only mean something if the area is free and the footprint of 1002 in NorthWest sits where the author expected. They encode map layout and footprint shape rather than the rule under test, which is that occupied cells refuse a second building.

I would rather let the placement tool pick spots. FindSpotForBuilding, searched from Vector3.zero, gives a spot that is valid in whatever map the default game produces. I place the sawmill there, keep the returned BuildingSpot as "first", and keep the same checks on its 4 occupied cells. For the success case I ask the tool for a second spot and place it. Since the first sawmill now holds its cells, the returned spot should land elsewhere, so I assert that the second building's occupied cells do not intersect the first's. That needs System.Linq for Intersect. GridCell is no longer used, so its namespace import goes.

For the refusal case I go through manager.Build with testForPlacementConflicts. I apply first.rotation and first.position in actionAfterCreating and expect null. Placing exactly on top of the first building is the clearest conflict and needs no knowledge of the footprint. Replacing the hand-made offset with the tool's own search keeps the test about occupancy rather than coordinates. The count assertion of 2 placed buildings stays. It probably still assumes the default game starts with no placed buildings, which I will keep in mind but not change here. I also add a short comment saying that the city scene normally holds these managers and that the grid's cell size has to be set before Awake. That explains why the GameObject is created inactive.

The trade tests have the same weakness. After delivering a trade, the first test asserts ActiveVillageTrades is empty. The refusal test asserts the trade is the single active one. StartQuestTrade returns Assert.Single of the active trades. If quest or trade initialisation brings in any other trade, all three break. I change the helper to use the predicate form of Assert.Single: exactly one trade that is on a quest whose quest data has ID 3. The doc comment notes that quest 3 asks for the wood trade job 10001, so the magic number is explained.

After a successful delivery, the check becomes that this trade is no longer among the active ones. After a refused delivery, the check becomes that this trade is still among them and IsComplete is false. That last check pins down that the refusal did not quietly finish the trade. Previously that was only implied by the trade still being listed. The inventory, money and quest-completion assertions stay as they are.

Edge cases to keep in mind: FindSpotForBuilding might return the same spot twice if it does not consult confirmed cells. The disjointness assertion would catch that. The on-top build must use the exact rotation as well as the position, or it could test a different footprint. Together the tests should fix three things. A placed building owns exactly its cells. A valid second spot never overlaps them. A build on an occupied spot is refused, with the placed count unchanged.